The stopwatch window opens without its countdown prepared from the saved hours, minutes and seconds, so countdown mode starts from a stale or empty state until the user resets it. The second control meant to show settings also does nothing when clicked. Both should work from the first open.

On load, the form restores `location` and `swLast` from `My.Settings`, hides `TLP2` and `TLP3`, and calls `setView()`. Nothing sets up the countdown before that. The countdown state is probably only built when `resetCountDown()` runs, which likely happens from the reset path. Switching to countdown right after opening therefore likely shows or runs the wrong time. I will call `resetCountDown()` in load before `setView()`, so the view draws from an already prepared countdown. I prefer this to copying its body into load, because the two would then drift apart. I still need to check that it does not overwrite `lastSW` or disturb the stopwatch display.

For settings, `Button1_Click` already toggles `TLP2` and applies the countdown-only rule for the slider row through `CB1`. I will add `ShowSettings.Click` to its `Handles` clause rather than write a second handler. Tests should pin down that a new form shows 00:00:00 in stopwatch mode. They should also check that a countdown set by the slider ticks down from the chosen value.